The leave-request page (AitisiAdeias) no longer builds against the current data model and services. Its code-behind still uses old names for the request actions, the request statuses and the notification call. It also calls an employee-assignment helper and a leave-type loader that no longer fit the page, and it passes the employee ids in the wrong collection shape. Nothing about the page's behaviour should change. Save, submit, delete and the confirmation dialogs should work as before, along with the status badges, the decision printouts and clearing unread notifications. The goal is a page that compiles and runs.

Right now the code-behind compares actions against AitisiAdeiasActions.Diagrafi and saves a new request with AitisiAdeiasActions.Create. It maps statuses such as KatastasiAitisis.Enarksi, MiOristiki, CommentedAnaPosotita, Apervifthi and Egrekste to badge colours, and it shows decision printouts only when the status is Egrekste. These members need to line up with what the enums expose now: Delete, Save, Nea, Ekkremis, Lathos, Aporriptea and Egkekrimeni. The sibling partials already use Nea in place of Apothikeumeni and Ekkremis in place of Erkremes, so I'll use the same names here. The mapping has to stay one to one. Approved still maps to "success", rejected to "danger", and anything else, including null, still falls back to "info".

The create-and-submit path is the one where a mistake is easy to make. The new request is first sent with the save action, and submission follows only if that succeeds, using the returned model so it carries its Id. Declining the create-and-submit dialog should still save without submitting, so that call also moves to Save. The delete path keeps what it does today. It navigates to "/Adeiologio" and then keeps running the remaining steps, and Model is not replaced by the response after a delete.

The page has two loaders for leave types. GetEidiAdeias fetches only when the employee id, the request id and the reference date are all set, and otherwise it builds an empty response. For a new request it clears the requested count and days, then assigns EidiAdeias. LoadEidiAdeias is the fuller one and includes the hourly and combination filters. Keeping both invites drift, so I'll drop GetEidiAdeias and call LoadEidiAdeias from the employee/date change. I still need to check that LoadEidiAdeias covers the new-request case (no Id yet) without throwing and leaves EidiAdeias in a usable state. The topothetiseis request also needs its ErgazomenoiIds as a List<int> rather than an array.

When an employee-role user opens a new request, the page currently calls AssignAitisiToErgazomenos, and that is synchronous. I'll route this through OnErgazomenosSelectedChanged and await it, so self-service users take the same path as someone choosing the employee from the selector. That path probably also loads that employee's related data, but I should confirm it does nothing unwanted on a brand-new model. Clearing unread notifications moves off the app-state service and onto the notifications service with a NotificationInAppDto. The entity type becomes nameof(AitisiAdeias), and the id goes in as Model.Id.ToString(), because the DTO takes a string.

The dialog flags live in an ExpandoObject so Telerik can bind to them by name. I'll add read-only properties for each flag: Akirosi, AnairesiAkirosis, Delete, OlikiAnaklisi, EkdosiApofasis, Egkrisi, Aporripsi and Ypovoli. Each one reads Dialogs through nameof, which keeps its key and its property name the same. These casts throw if a key is missing, so the names still have to match the entries set up in _InitializeConfirmationDialogs and the strings used by the confirmation and delete handlers. I need to check all three places together. The unused usings for the Helpers and DataDictionary namespaces can go.

A test should check the status-to-colour mapping for each status, including null. It should check that declining the create-and-submit dialog saves and does not submit, and that a failed save never triggers a submit. It should check that after a delete the page navigates to "/Adeiologio" and Model is not overwritten. Finally, it should check that clearing notifications sends the AitisiAdeias entity type with the request id as a string.